When I delete a node from the report definition tree, only that node's item is dropped from the entity's Items. Its sub-items stay behind as orphans and get saved with the report. Deleting a node should remove its whole subtree from Items. Separately, editing Adi or FormulKey while no tree node is selected should not crash.

Right now the delete path removes the tree node t from zTreeView, then calls CurrentEntity.Items.Remove on t.Tag alone. The existing comment admits the flaw: sub-items of a removed node stay in the list. Removing the TreeNode drops its children from the view, but Items is flat, so the children's HPDinamikRaporItem objects linger. I'll walk t.Nodes recursively and remove each node's Tag from Items, children before the parent. The removed node object still holds its Nodes collection after Remove, so walking it after detaching is fine. I'm assuming every Tag is an HPDinamikRaporItem, as the existing cast already does.

item_PropertyChanged reacts to "Adi" or "FormulKey" by updating the label in the "Name ( FormulKey )" format. That probably goes through zTreeView.SelectedNode, which can be null, so I'll require a non-null selection first. A test should delete a parent that has nested children and check that none of them remain in Items.